The View1 constructor in the Portable sample is hard to read. Its body sits inside a redundant extra pair of braces, and its statements are indented inconsistently. The goal is tidy, consistently formatted code that behaves exactly as it does today, so the sample is easier to follow and maintain.

Right now the View1 constructor wraps everything in a stray inner block. InitializeComponent sits at one indentation depth and the remaining statements are pushed deeper still, even though nothing opens a scope for them. The code builds a list of "Item 0" to "Item 99" using a byte counter, assigns it to List.ItemsSource, and then adds data[4] to List.SelectedItems. The extra braces add no scoping that matters. They only mislead a reader into looking for a reason.

I'll drop the inner block and put every statement at a single level, leaving the logic and the comments as they are. The new lines use tab indentation, while the surrounding file still uses spaces. I should check the rest of the project and pick whichever matches its convention. A behavioural test isn't needed, but a quick run should still show 100 items with "Item 4" selected.